The configuration screen reads and writes several settings under section and parameter names that no longer match where the rest of the system keeps them. Affected settings include terminal language, system ID, volume, brightness, the certificate-check bypass, and the HR portal enabled flag, master URL and company. A value saved here can therefore be ignored by the code that consumes it, and the screen can show stale values. These settings should load from and save to the same locations the runtime uses, so edits made on this screen actually take effect.

Today this screen goes through two small helpers, EnumValue and SetParam, and both are typed to take a SectionDef and a ParamDef. Every load and save call therefore names settings through those two enums: SectionDef.Terminal with TERM_LANGUAGE, TERM_ID_SYSTEM, TERM_VOLUME_LEVEL and TERM_BRIGHTNESS_POWER_ON; SectionDef.Internet with BypassCertificateCheck; and SectionDef.HR_PORTAL_CONNECTION with HRP_ENABLED, HRP_MASTER_URL and HRP_COMPANY. The consumers of these settings probably look them up under the ParametersSectionsName and ParametersName identifiers instead. The certificate bypass is the clearest mismatch: the screen writes it under Internet, while the WCF side expects it under WCF_CONNECTIONS as WCF_BYPASS_CERTIFICATE_CHECK. Likewise the HR portal enabled flag should be HRP_ATTENDANCE_USE_HR_PORTAL and the company should be HRP_SP_COMPANY.

I will switch the affected calls to the identifiers the runtime reads. Because both helpers are pinned to SectionDef and ParamDef, I will widen their parameters to plain Enum. The obvious alternative is a second pair of overloads that take ParametersSectionsName and ParametersName. That would not cover the HR portal master URL, though. For that one I keep ParamDef.HRP_MASTER_URL but pair it with the ParametersSectionsName section, and the company moves to ParamDef.HRP_SP_COMPANY under the same section. Mixed pairs like these need a signature that accepts any enum. Before relying on this I need to confirm that Configuration.GetValueAsEnum and Configuration.SetParameterValue accept Enum for both section and parameter, and that the resolved key depends only on the enum member's name. If not, the mixed pairs would point at the wrong key. The direct calls to GetValue, GetValueAsBool and GetValueAsInt also need overloads that accept the new enum types, and that needs a look too.

I am deliberately not touching the settings that are still correct under their current names. These are TerminalName, the TANDA_MODE badge filter, and the INTERNALREADER technology and directional mode. They keep their SectionDef/ParamDef pairs, and the wider helper signatures still accept them.

Each setting must change on both its load path and its save path. If only one moved, the screen would write to one key and read from another, and an edit would appear to revert when the page reopens. I will go through LoadDeviceCombos and SaveDeviceCombos, the terminal load and save methods, and LoadHRPortalParam with its save counterpart together, and check that each affected setting now appears under the same pair in both directions. The validation that runs before the HR portal values are saved, and the enabling of the URL and company text boxes from the enabled checkbox, stay as they are.

There is one edge case. Installations that already saved a value under an old key, such as Internet/BypassCertificateCheck or the old HR portal enabled flag, will not see that value on this screen. The screen will load whatever is stored under the new key, which may be a default. I should check whether a migration of old values is handled somewhere else. The volume and brightness combos parse their selection with int.Parse, and that does not change. Only the target key changes.

A test should pin down the round trip for every remapped setting: set a value on the screen, save, read it back through Configuration using the identifiers the runtime uses, and expect a match. The certificate bypass should be checked specifically under WCF_CONNECTIONS, and the HR portal fields under the new section with their new parameter names. A second check should confirm that the untouched settings, such as terminal name, badge filter and reader options, still round-trip through the widened helpers.